The cover flow control still writes its XML load timing through the old `LogManager`. The rest of the store UI is moving to the shared logger, so this control needs to follow. Until it does, its timing line ends up apart from the other load-timing logs and the code stays tied to the old logger.

In `AStoreCoverFlow`, the download-completed handler unhooks `wc_DownloadDataCompleted` and records `EndTime`. It then builds a line with the start time, completion time and elapsed milliseconds for the mainTopProduct XML and passes it to `LogManager.Log`. Other controls are being switched over to `OBRARENLogger.Log`. The WelvoVia.Common data-download timing log already makes that swap. So the cause here is only which logger gets called, not the message.

I'll keep the message text and the surrounding empty catch exactly as they are, and change only the call target. The file needs `using CalleVex.Common.Util;` and `using WelvoVia.Common;`. I'm inferring the logger comes from one of these namespaces, so I need to confirm which one actually defines `OBRARENLogger`. Because `AStoreUI.Common` is also imported, I should check that no name becomes ambiguous.

A test should confirm that completing a download still produces one "XML mainTopProduct" timing entry through the new logger, with the same format.